In the catcher's mouse-follow code, the variable that holds the result of ScreenToWorldPoint is named screenPos. That name is misleading, because the value is a world-space position. It should be renamed so the code says what it holds and readers don't confuse the two coordinate spaces.

The catcher follows the mouse along one axis. When loc selects the horizontal case, it takes Input.mousePosition and sets z to the negated camera z, so the point lands on the z = 0 play plane. It then converts that with Camera.main.ScreenToWorldPoint and copies the x component into transform.position. The branch for loc 2 or 4 does the same with y. Both branches store the converted point in a local called screenPos. That name is wrong: after conversion the value is in world units. Someone reading position.x = screenPos.x could easily think a pixel coordinate is being written to the transform.

I'm renaming the local to worldPos in both branches and touching nothing else. The calls, the z adjustment and the axis assignments stay exactly as they are. Each variable is local to its own if-block, so no other code refers to it. Behaviour doesn't change, so there is nothing new for a test to pin down. A quick in-editor check that the catcher still tracks the mouse on both axes is enough.